The mini-game tests cover the active events reached from the event root menus (3001's wakeup, 3003's cleaning, 3004's cooking and 1091's maid cafe). They do not cover the communication a girl offers at Home when she is depressed. Nothing checks that tapping a depressed girl at Home and confirming opens her single communication, or that cheering her up sends the result with her id and returns to Home. A regression in that flow would go unnoticed. I want an automated test that plays it from start to finish and fails on any error.

The test class already drives each active event the same way: stub the server responses, open the screen, play through the device's fingers or the scene's buttons, wait for the result request, then close the popup. Depressed-girl communication at Home follows the same shape, so it belongs in this class. I will extend the summary to mention it. The girl's state comes from school/getSchoolStatus, so I stub it with one entry for girl 1 with state DyConst.CharacterState.Depress, normal condition and career attendance. I also stub school/communicationResult with an empty reply.

The fiddly part is reaching her. After OpenHome I have to wait until PlayerManager returns her script, her object is active in the hierarchy, and TalkManager is no longer loading a script. Tapping before that probably does nothing. I aim the touch at a point one unit above her transform, projected through Camera.main, because tapping at her feet may miss her collider. Confirming the popup should then open CommuSingleScene. Her script's TAP_HEAD fills half the gauge, so two "hit_head" taps should complete it. She only reacts to one tap at a time, though, and the second tap must wait for the first reaction to end, so I put a device wait between them. The one-second wait is a guess at the reaction length and may need adjusting if the test turns out flaky.

The test should pin down three things. First, school/communicationResult is actually sent. Second, its first parameter is girl 1's id, which I compare after Convert.ToInt32 because the wire type is probably a long. Third, pressing OK on the result popup lands on the Home transition root. AssertNoErrors closes the test so that logged exceptions during the scene also fail it.